On Mono, the profile wizard stays open after a profile has been created and its result queued for display. This happens in both places that finish the wizard and close it from the background work. The wizard should close reliably there, just as it does on Windows, so users aren't left with a stale dialog.

When the wizard's background work finishes, each of the two completion paths posts the result and then calls form.Close through InvokeIfRequired. At that point the form is still disabled, probably because the wizard disabled it while the work ran. Mono does not close a disabled form, so the Close call does nothing and the dialog stays up. The fix is to set form.Enabled = true inside the same marshalled action, right before Close, so both happen on the UI thread in order. I would rather do that than add a Mono-only branch or re-enable the form somewhere earlier, where a user could interact with it mid-operation. Both call sites need the identical change.

The new wizard tests should pin this down. The Finish helper waits for the wizard to stop being visible after the last Continue, so a lingering dialog fails the test under Mono.